Backup and restore fail when the add-in runs against a host whose Access application is an ordinary .NET object rather than a COM object, such as our own host and the test harness. Opening the current database and exporting or importing tables as XML cannot find their methods, so the whole backup/restore path breaks there. These calls need to work against such hosts too, while still behaving the same under real Access, so the path can be tested end to end.

The engine calls OpenCurrentDatabase, ExportXML and ImportXML late-bound, through Type.InvokeMember on _application.GetType(). The flags are InvokeMethod, IgnoreReturn and IgnoreCase only. Against a real Access COM object, the call probably goes through IDispatch, so the member lookup flags hardly matter. Against a managed type, reflection needs Instance or Static, together with Public or NonPublic, or it finds no member at all. The calls then throw, likely a MissingMethodException, even though the method is there.

The fix I want is to add Public and Instance to each of these calls and leave the rest as it is. IgnoreCase stays, because the comment says the member should be found whatever its case, and IgnoreReturn stays because the result is dropped. I am not switching to typed calls on the Access interop object: the code uses late binding here on purpose, and typed calls would change how it talks to real Access. Adding the two flags is harmless for COM and fixes the managed case. The other engine file makes the same OpenCurrentDatabase, ExportXML and ImportXML calls, so it needs the same flags, or backup and restore would stay broken there.

Running the path under a test host brings out more problems. The restore dialog hides itself while compacting, and that code runs on the worker thread, so the hide has to be marshalled to the form's thread with Invoke. The host and the tests then need to keep pumping messages until every form the add-in opened is closed. A test should join the bridge, back up a table and restore it, and then check that the object's saved text and its row count match what was there before.